The capability helpers in BTBCHelper test bits in the caps mask using bare numbers (1, 4 and 8) instead of the CommunicationCapabilities enum that defines those flags. Only a doc comment links the numbers to CapIM, CapVoiceCall and CapVideoCall, so a reader has to cross-check by hand, and if the enum values ever move, the helpers quietly test the wrong bits. I want these helpers to refer to the capabilities by name, with no change in behaviour. While I'm in the file, the oddly named local used when writing the Communicator registry key should get a meaningful name.

Right now getPresenceCaps, getMSFTPresenceCapsFromBTBCCaps and getLyncClientCapabilityTypesFromBTBCCaps all call checkBitNums with the literals 1, 4 and 8. The enum's summary comment says these are CapIM, CapVoiceCall and CapVideoCall. That comment is the only thing tying each number to its meaning. The mapping itself looks right. 4 feeds the audio capability and the PC-to-PC audio flag, 1 feeds instant messaging, and 8 feeds video. The problem is that it is written twice, once in the enum and once in the literals, and nothing keeps the two in sync.

The fix is to cast the enum members to int at each call site, for example (int)CommunicationCapabilities.CapVoiceCall. I could change checkBitNums to take the enum type instead. But it takes an int, and callers hand in a raw int mask from the protocol side. Changing its signature would spread into callers I would still need to check. The cast keeps checkBitNums and the public signatures untouched. I could also introduce named int constants, but that would only create a third copy of the values alongside the enum, which defeats the purpose. Once the helpers name the members, the enum comment no longer needs to list 1, 4 and 8. I'll reword it to just name the three capabilities the helpers test.

The cast only keeps behaviour if CapIM, CapVoiceCall and CapVideoCall really equal 1, 4 and 8. I need to confirm that against the enum body before relying on it. The comment claims it, but the members and their values are the real authority. Argument order into checkBitNums must also stay the same: mask first, caps second. Each capability is passed twice to the BTBCPresenceCapability constructor, and both arguments move to the same enum member. The trailing OR of ucLyncClientCapabilityInstantMessaging in the Lync helper stays as it is. IM is always reported there whatever the mask says, and changing that belongs to a separate discussion.

In getPresenceCaps I'll return the array directly instead of going through a local named array. The order stays audio, instant messaging, video, which callers may depend on.

The registry helper writes DefaultIMApp under the IM Providers key, then opens the Communicator subkey into a local called key_1 and sets UpAndRunning as a DWord. That name says nothing, so I'll rename it to communicatorKey. It is a purely local rename: same path, same value name, same kind, and Close is still called. The surrounding try/catch is unchanged. I'm not touching the fact that the key isn't disposed on exception. That would be a different change.

For tests, I'd pin the mapping for individual bits and combinations. A caps value with only the voice bit set should give only ucCapsPcToPcAudio from the MSFT helper. In the Lync helper it should give audio plus the always-on IM flag. In getPresenceCaps, voice should be true only on the audio entry. Repeat for IM and video alone, then for all three together and for zero. For zero, the MSFT result should be empty and the Lync result should be just instant messaging. I'd also add an assertion that the three enum members have the integer values 1, 4 and 8. Then any future renumbering is a visible, deliberate decision and not a silent change in what the helpers report.